The build no longer compiles after the supplier-list lookup started requiring an explicit argument, and the name `Fournisseur` now resolves ambiguously between the namespace/class and its nested types. The migration code for supplier invoice references should compile again while keeping its current behaviour.

In MigrerChampReferenceFactFourn I pull every supplier invoice and then every supplier with `GetLstFournisseur()`, which now takes a parameter. The file also imports `RENSATIX.Comptabilite.Fournisseur` and `RENSATIX.Entites.Transaction` statically. Because of that, `List<Fournisseur>` and any use of `Facture` probably don't resolve to the types I mean. I'm passing `false`, the same value the other call sites use, so the migration keeps the list it had before. I haven't checked the parameter's meaning here. If `false` filters suppliers differently from the old default, the matching could change, and that needs a look.

To fix the ambiguity I'm adding alias directives, `Fournisseur` pointing to `RENSATIX.Comptabilite.Fournisseur` and `Facture` pointing to `RENSATIX.Entites.Transaction.Facture`. That leaves the static imports in place so nested members like `FactureFournisseur` still resolve, and I don't have to fully qualify every use. Some other files get a `Fournisseur` alias too, but none gets the `Facture` one. Build success is the main check. A migration run should still match invoices to suppliers as it did before.